Deserializing this discount response breaks whenever the "response" field arrives as a nested JSON object rather than a string, even though the property is documented as kept raw. It should hold the raw JSON text in either case, and null when the field is null.

Right now `Response` is a plain `string` tagged only with `JsonProperty("response")`. When Json.NET reads it and the payload has a nested object there, it probably throws trying to turn a start-object token into a string, and the whole response fails to deserialize. The doc comment already says the nested object is kept as a raw string and not parsed, so the code does not match what it promises. I'd rather not change the property's type to `JObject` or a typed model, because callers expect a string.

I'll attach a small private `JsonConverter` to just this property. It loads the token with `JToken.Load`. A null token returns null. A string token returns its value unchanged, so there is no double quoting. Any other token becomes compact text via `ToString(Formatting.None)`. On write it emits the string as a plain string value, so output does not round-trip back into an object. A test should cover an object payload, a string payload, and null.